Opening a mediator playlist item whose location has no MEPS language crashes with a null reference instead of resolving the media. A location without a language should still be looked up in the catalog, so the item plays from downloaded media or falls back to streaming.

Right now the method picks a MEPS language from `_mepsUnit.GetLanguage` only when `mediatorLocation.MepsLanguage.HasValue`. Otherwise `meps` is null, and the very next call reads `meps.Id` to pass to `catalog.FindMediatorItem`, so it throws. The comment even admits the path needs a language. The real need is to treat a missing language as "no language" in the lookup, not as a fatal condition. I'll pass `meps?.Id` so `FindMediatorItem` gets null when there is no language, and update the comment to say so.

This assumes `FindMediatorItem` accepts a nullable id and does something sensible with null, either matching language-agnostic items or returning null. That still needs a look. If it compiles with `meps?.Id`, the parameter is probably already nullable. If it returns null, the existing downstream handling should still send the caller to streaming, but I'll confirm that. A test should cover a location with no `MepsLanguage` and check that nothing throws and the catalog is queried with a null language. It should also cover a location with a language and check that the id is still passed as before.